In a level, the sound button on the pause menus does not behave like the one on the main menus. It is put together separately, and tapping it while sound is on does not reliably mute the game or switch it to its "off" look. Players expect the in-level sound toggle to match the menus: show "Sound-on" while sound plays, mute on the first tap, then show "Sound-off". The level HUD tests should check this.

Today the level scene builds its own sound button under the PauseMenus node. It uses the generic Button call with the "Sound-on" sprite and no handler, then sets buttonDownSprite to "Sound-off" and marks it as a toggle button. Nothing there ties its toggled state to whether sound is actually on, or wires the tap to the sound manager. The menus' button probably does both, so the two have drifted apart. That gap is the bug.

I don't want to patch the level's copy with more properties, because that just keeps two builders to keep in sync. I'll build the level's button with MenuParts.SoundButton instead, at the same 1000, 600 position under the menus node, using the GameGUI art. MenuParts.SoundButton is probably how the menus' button is made, so it should start toggled while sound is on and mute on the first tap, the same way the menus' button does. I still need to check that its node and object names come out as SoundButtonTrans/SoundButton, so the existing paths keep resolving.

The level HUD tests set up only the level, so there is probably no SoundManager for the button to talk to. The main menu scene is what leaves the sound manager and menu sounds in place. In the test setup I'll load MainMenuScene, destroy its root object, and clear EngineHost.loadedScenes, so only those leftovers remain before the level loads. I'll add a small helper that reads the current sprite name from a tk2dBaseSprite. In the pause test the checks are: the button shows "Sound-on", one tap sets SoundManager.Current.isMuted, and afterwards it shows "Sound-off".